The gate script keeps its copied target positions in a list named `tmplist`, which says nothing about what it holds. Readers have to trace `Start` to learn it stores the copied marker positions. Give it a descriptive name so the opening and closing logic reads clearly, with behaviour unchanged.

In `gate`, the copying loop reads each `targetpos[i].transform.position` into `tmplist` once at startup. The doc comment says this is deliberate: moving the marker objects later must not move the goals. The two movement methods then pick `tmplist[1]` or `tmplist[0]` as `goal`. The name reads like scratch storage, though the list is the fixed snapshot the whole door relies on. Renaming it to `targetposlist` ties it to `targetpos`, the array it copies. Other scripts are getting the same treatment for their `tmp` and `i` variables (`startpos`, `headtop`, `heightdiff`, `dist`).

This is a pure rename. The fixed indices 1 and 0 stay as they are, even though `nextnumber` cycles over `targetpos.Length`. I am not touching that here. The field is private, so the rename is probably local to this file. Still, I should check that no serialized field name or other reference depends on it. No behaviour changes. A test only needs to confirm the gate still moves between the first two snapshot positions after the markers have moved.